When the program runs under Mono on Linux, its data folder under C:\Zalvanix is not handled consistently. Some file operations resolve the path while checking for and deleting files such as the database-creation marker do not. First and second runs should work there as on Windows, so the tests can run.

Right now FolderPlikow is the plain "C:\Zalvanix", and string_bazy and the other paths are built from it with backslashes. Under Mono with MONO_IOMAP=all, part of the file I/O maps "\" to "/", but according to the note I'm adding, checking whether a file exists and deleting it do not get that mapping for this path. So the startup logic, which apparently checks for and removes something like KD30\tworzenie_baz.txt, sees different files than the code that created them. The tests expect the marker to be gone after the second run and look under C:/Zalvanix.

I could rewrite every path with Path.Combine or forward slashes, but that touches many places and changes Windows behaviour. Inserting "\.\" into FolderPlikow changes nothing on Windows, and under Mono it makes checking and deleting files map "\" to "/" too, so one line fixes it. Explain this in a comment, because it looks strange. Tests should cover the first run (folders and zalvanix.mdb created) and the second run (tables created, marker deleted).